The risk manager settings panel crashes or misreads numbers when saving. Each numeric text box (drawdown block, profit target, minimum money on account, defense-profit offset and activation, trailing-profit offset and activation) is converted with the current thread culture. A value typed with the "wrong" decimal separator, an empty box, stray spaces or plain text makes saving throw, or gives a wrong number. Users should be able to enter either a comma or a dot as the decimal separator. Bad input should not crash the panel. When an existing rule is edited, its previous value should be kept. When a new rule is created, zero should be used.

Today both places that build risk conditions call Convert.ToDouble on each text box's Text. The first place creates the default set: drawdown, profit, money on account, defense profit and trailing profit. The second place is the switch over condition names that updates existing conditions. Convert.ToDouble(string) uses the current culture. On a machine whose decimal separator is a comma, "1.5" either throws or is read wrongly, and the same holds the other way round on a dot machine. An empty or non-numeric box throws FormatException, so one stray character in any field stops the whole save.

The cause is culture-dependent parsing with no tolerance for bad input. I want one private static helper in the Utils region. It treats comma and dot alike by replacing ',' with '.'. It trims whitespace and parses with NumberStyles.Float and CultureInfo.InvariantCulture through double.TryParse. If the text is null or fails to parse, it returns a caller-supplied fallback.

I considered just switching to the invariant culture inside Convert.ToDouble. That fixes separators but still throws on bad input. I also considered wrapping the whole save in a try/catch. That would drop every field the moment one field is wrong. A per-field fallback is better. When a new condition is created, the fallback is default(double), which is zero, the same value an empty field would sensibly mean. When an existing condition is updated, the fallback is the condition's current Change or ConditionActivation. A typo then leaves the saved value as it was instead of silently zeroing a live risk limit.

Edge cases. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but not thousands separators. So "1,000" becomes "1.000", which is one, not a thousand. This is a known trade-off of treating the comma as a decimal point, and I accept it for these fields. Negative values still parse. That matters because the drawdown comment says a value like -500 counts as set. The IsUse rules after the parse work off condition.Change: the magnitude check against MyEpsilon for drawdown, and positive-only for money on account and profit. Their comparisons are unchanged, but they now see the fallback value when the input is bad. So an unparseable profit entry keeps the old target, and its on/off state follows that old value. The IsUse lines for the check boxes keep using Convert.ToBoolean on a nullable bool, so they stay as they are.

I need to add a using for System.Globalization. No other file is involved. The CmbxTypeCalc...SelectedItem.ToString() calls could still throw if nothing is selected. That is a separate issue this work doesn't address, and it is worth a look.

A test should pin down that "1,5", "1.5" and " 1.5 " all give 1.5. It should check that "-500" gives -500, and that an empty, null or alphabetic string returns the fallback. On the update path, entering garbage into the profit box must leave the existing condition's Change unchanged. On the creation path, garbage must yield zero. Running under a comma-decimal culture such as ru-RU and under en-US should give identical results.